In FooterHome, the property that caches the last serialized device state is named DeviceDT, the same name as Global.UIM.DeviceDT. The local is the vague `dta`. This makes the change-detection code hard to follow. Rename both so the code reads clearly, and keep behaviour exactly as it is.

Right now FooterHome runs a TimerX callback. It serializes Global.UIM.DeviceDT with JsonConvert and compares the result to a private string property that is also called DeviceDT. When the two differ, it stores the new string and calls StateHasChanged through InvokeAsync. The reused name makes `DeviceDT != dta` read like a comparison of two device objects, when it is really a comparison of a cached JSON snapshot against a fresh one. The short name `dta` says nothing. I'm naming the property LastTipsJson, since the footer shows this data as its tips, and the local `json`. This matches the other renames in this pass, such as NewPass/RepeatPass, WrongPassCount and columns.

This is a pure rename. The property is private and is only touched inside this timer callback, so nothing outside the class needs to change. It still starts as null!, so the first tick still differs and triggers a render. The comparison, the assignment order and the try block all stay the same. No test needs to change. At most, I'd check that the footer still re-renders when the device data changes and stays quiet when it doesn't.